The TFTP server/client process class works, but its code is hard to read and carries misleading leftovers. The receive loop's success flag is named as if it meant an exception had occurred. Ports and types are written in roundabout ways. Loop variables that walk option pairs are named "firstbyte". Unused random generators and an unused bytes-sent result sit in the code, and the closing comments name the wrong class and namespace. I want a readability cleanup that leaves the behaviour and the packets sent on the wire exactly as they are, so future bug fixes in this file are easier to review.

Today the receive loop in StartReceive sets a local called bExceptionOccured to true right after ReceiveFrom returns. It then processes the datagram only when that flag is true. So the flag actually means a datagram arrived, and the name says the opposite. Anyone reading the catch block would assume the wrong branch handles errors. I want to rename it to bReceived, including the trailing comment on the closing brace of the if. The logic stays as it is: it starts false, becomes true only on a successful receive, and gates the same block.

Several expressions are correct but needlessly indirect. Convert.ToInt32(null) returns 0, and the comment next to it already says 0 means an OS-assigned port, so I write the literal 0 in both constructors and in the srvaddr match loop. Convert.ToInt16(ReceivedBytes[1]) just widens a byte, so a plain assignment to int gives the same opcode. ArrayList.ToArray(System.Type.GetType("System.Byte")) and the "System.String" form resolve to the same types as typeof(byte) and typeof(string), and typeof avoids a runtime string lookup. Convert.ToByte(Convert.ToChar("o")) yields the same byte as Convert.ToByte('o'), so the RRQ/WRQ builders in GetFile and PutFile shrink without changing a single byte of the request. I use that same char-literal form in those builders.

Some leftovers do nothing. Both constructors create a Random that nothing uses. The async send callback stores EndSendTo's return in bytesSent and never reads it. The OACK builder creates a local Encoding from System.Text.ASCIIEncoding.ASCII when Encoding.ASCII is the same instance. I drop these. I keep the EndSendTo call itself, because it completes the asynchronous operation and its ObjectDisposedException catch must still apply. The redundant cast of the IPEndPoint to EndPoint, the empty-string prefix in a log message and Filename.ToString() on what is presumably already a string go too. The log text stays the same as long as Filename is a string; if it were a non-string object, ToString would be called implicitly by concatenation anyway.

The loops over FoundOptions start at index 2 and step by 2, reading the option name at the index, and the outgoing builder reads its value at index + 1. Calling that counter "firstbyte" suggests a byte offset into the packet, which it isn't. Renaming it to optionIndex in both the incoming-OACK parser and the outgoing OACK builder makes the pairwise walk obvious. I must rename every use inside those loops: the switch subject, the tsize, timeout and blksize value lookups, and the unknown-option log lines. A missed one would not compile, which works in my favour here. The closing comments become "end class TFTPServerProcess" and "end namespace TFTPUtil", matching the declarations.

I consider going further. I could replace the ArrayList byte building with List<byte> or collapse the repeated per-character Add calls into Encoding.ASCII.GetBytes. I hold back. Those change more lines and more types, and the goal is a risk-free pass where each edit is plainly equivalent. A wider restructuring deserves its own change.

For verification, the key thing a test should pin down is that the RRQ and WRQ packets from GetFile and PutFile, and the OACK produced for tsize, blksize and timeout options, are byte-identical before and after. The opcode parsed from an incoming datagram should also stay the same. A round trip with options enabled should still show the server binding to an OS-assigned port on the configured address.